The web-service client base class calls the shared XML and error helpers while leaving some arguments out and relying on their defaults. It should spell out every argument, so that it builds and behaves the same way against those helpers whatever their signatures now say. This matters because new tests drive XmlCheck and the exchange directly and expect the error text and the response serialization to stay stable.

In Exchange, the successful path turns the checked element into the returned string with XmlElemGetWithnoDefaultNs(m_vXmlElement). The failure path builds a CError with its second argument left empty and calls ThrowCError with two arguments. XmlCheck also builds a CError with an empty second slot and passes True only in ThrowCError's third position. The new tests call CWs.XmlElemGetWithnoDefaultNs with an explicit False. They expect "<param ><ok /></param>" and the messages "bad syntax" and "bad id". I want the client to pass its arguments explicitly too, rather than depend on optional parameters that may have changed or gone away.

My choice is to pass False to XmlElemGetWithnoDefaultNs, "" as the CError second argument, and False as ThrowCError's third argument in Exchange. I take these to be the values the omitted arguments probably stood for, so behaviour should not change. I still need to check that the helper defaults really were False and an empty string, and that other callers of these helpers get the same treatment. I keep XmlCheck's third argument at True, unchanged, and leave its second argument out as before. The tests should pin the serialized param text and the first error's fields and message, and show that a bad id or bad syntax still raises.